Tidy up the naming and small redundancies in the PersGesp scripts without changing behaviour. Locals use snake_case or capitalized names and there are throwaway temporaries. The wanted outcome is consistent camelCase locals and direct assignments and returns, so the code is easier to read and maintain.

In PersGespScript the sprite is loaded into a temporary and only then assigned to PersGespPicture.sprite. I can assign the Resources.Load result directly. The list of follow-ups is called related_questions, which clashes with the camelCase style used elsewhere, so I'll rename it relatedQuestions. The sibling scripts have the same kind of noise, and I'm cleaning them in the same pass. PersGespData has the PascalCase local PersGespAsset, xmlDoc3, a temporary `a` and a `rand` that is returned right away. PersGespOptions has `o`, `_scriptsetcontent` and `a`.

This is purely cosmetic, and the behaviour has to stay identical, including its known quirks. Random.Range with ints still excludes the upper bound. The index into relatedQuestions still throws for a top-level question without follow-ups, and GetRandom still throws on an empty list. I'm leaving those alone here rather than mixing a behaviour change into a rename. There is no new logic to test. A compile and a quick run-through of the picture exercise and the options list should confirm nothing moved.